In clsActionFTP and the other action classes, the getter of the XML property keeps its clsXML builder in a local variable named xml. In Visual Basic, names are case-insensitive, so this local shares its name with the enclosing XML property it sits inside. That makes the getter confusing to read and easy to misread. The serialized output must stay exactly the same, because saved settings depend on it.

Right now the XML getter in clsActionFTP creates a clsXML builder and calls it xml. Visual Basic ignores case, so inside Property XML the name xml refers both to the local builder and to the property being defined. The local does shadow the property, so the code works. Still, a reader cannot tell at a glance which one Append, AppendPassword, AppendXML and GetXML are being called on. The other action classes have the same pattern: clsActionVCal, clsActionTLSpeak, clsActionForward, clsActionGeoIP and clsActionTwitter. I want to fix them all the same way so they stay alike.

I am renaming the local to oXML, which fits the Hungarian-style prefix this codebase already uses for objects. Another option would be to qualify each use of the property as Me.XML, but that still leaves two things with one name. A distinct local name removes the clash completely. The tag names, their order, the AppendPassword call for Password, and the AppendXML call for Condition all stay exactly as they are. The existing comment about AppendPassword and the Extract True flag is still accurate.

The risk is missing a use. If a stray xml is left behind, it would resolve to the property itself, a String with no Append or GetXML, so the build would fail; I need to check that every use inside the getter is renamed, including Return GetXML. A useful test is a round trip: serialize an action, parse it back, and confirm the output is byte-for-byte the same as before the rename.